When a booking that is already stored in a session is opened with Bearbeiten in the booking dialog, every field on the form becomes editable, including the posted amount. Speichern stores only some of the entry's fields, so an amount typed there never reaches the stored entry and only confuses the user. A stored entry should keep its posting: after Bearbeiten, only the fields that Speichern actually stores should be open, and the amount should stay locked.

Today the Bearbeiten handler checks buBearbeiten.Enabled, aktBuchung and QueryEditmode, then calls Editiermodus(true), which probably opens the whole form. My plan is to close everything under tcFormular afterwards with SetEditable(..., false) and reopen only tbBelegdatum, tbBelegNr1, tbBelegNr2 and cobBuchText. I lock the whole tab and reopen a short allow-list rather than locking just the amount. That way any field added to the form later stays closed by default instead of silently becoming editable. I still need to check that Editiermodus(false), called when editing ends, makes all these fields read-only again in the usual way, so nothing is left unlocked.

The existing test GespeicherteBuchungImDialogÄndern edits the second booking's amount, sets it to 70, and expects Verwerfen to bring back 50. That step no longer fits, because the amount is not editable any more. After bearbeiten(1), the test should assert that betrag.Protected is True and that the Beleg-Nr. textbox's Protected is False. It should then type a new Beleg-Nr., answer Yes to Verwerfen, and expect the Beleg-Nr. text to read "" again, since that booking's stored Beleg-Nr. is probably empty. The rest of the scenario stays the same: answering No when switching to the first booking stores nothing, and closing the dialog with Yes stores the change.